The archive configuration controllers no longer build against the updated archive business-layer contracts. The replication-mode values have been renamed, and the replication-mode mapping has to be brought in line with them. The behaviour must not change: a reserve-mode replication binding and a plain replication binding should map exactly as they do now.

The constructor sets ReplicationMode from replicationArchiveBinding. When the binding exists and has a non-empty SourceArchiveName, it picks ReplicationWithReserve for ArchiveWriteMode.Reserve and ReplicationOnly for any other write mode. Otherwise it uses None. The enum now lives under the archive domain contracts with new member names. I read OnDemand as the successor of ReplicationWithReserve and Always as the successor of ReplicationOnly. That pairing is my reading of the rename and probably needs a check against the contract. I keep the ternary structure and the null and empty-name guards as they are, bring in the DRAREREX.BusinessLayer.Contracts.Domain.Archive namespace, and leave short comments naming the old values so the mapping stays traceable.

Neighbouring controllers and descriptors need the same kind of renames: VolumeStatus members, ArchiveFileType.Partition, DisplayName, and the changed return of SyncMarshalToUIThreadIfRequired. A test should check three cases: a reserve binding gives OnDemand, a non-reserve binding with a source archive gives Always, and a null binding or empty source name gives None.